In the CMS split-decryption routine, the local variable holding the parsed EnvelopedData is named `signedData`. A comment even has to warn readers that the name is misleading. Anyone reading or reviewing this cryptographic code can confuse it with SignedData handling. The variable name should say what the object actually is, without changing any behaviour.

The routine parses the input bytes into a ContentInfo. It then calls EnvelopedData.GetInstance on the content and stores the result in a variable called `signedData`. A comment admits that "despite its name" the variable holds EnvelopedData. That variable is used to read RecipientInfos, where the code requires exactly one recipient. It is also used to read the content cipher's parameters, which are cast to DerOctetString to get the IV, and to read the encrypted content octets. Nothing here involves signatures, so the name only misleads. Fixing it with a comment keeps the trap in place.

I'll rename the variable to `envelopedData` at its declaration and at every use, and drop the apologetic comment because it is no longer needed. The single-recipient check, the IV cast and the catch paths that return false stay as they are. This is a pure rename, so existing tests of the decryption path should pass unchanged. It's still worth a quick search for any other `signedData` reference in the method, so the rename is complete and the code compiles.